The port pin interface lives in the torneTec_Sim_Port_3_2_0 namespace, but its DefinitionInfo property returns IDefinitionInfoAtPortPin from the 3_3_0 namespace. That ties the 3.2.0 facade to another module version. DefinitionInfo should return the 3.2.0 definition-info type so the facade stays self-consistent.

This interface is part of the torneTec_Sim_Port_3_2_0 facade. Its other members reference either global facade types, such as IReferenceInformation from GetPortPinIORefInfo, or generic AUTOSAR types. DefinitionInfo is the exception: it is fully qualified to torneTec_Sim_Port_3_3_0.IDefinitionInfoAtPortPin. That looks like a slip from copying between versioned facades. It makes 3.2.0 clients resolve, and possibly cast to, a 3.3.0 type, which does not match the module version they are working with. I will point the qualification at the 3_2_0 namespace rather than drop it, because the explicit full name keeps things unambiguous when several versioned namespaces are in scope.

This is an interface change, so the implementing class in the 3.2.0 port module also has to return the 3.2.0 IDefinitionInfoAtPortPin. I still need to confirm that this type exists in the 3_2_0 namespace with a matching shape, and check whether any callers relied on the 3.3.0 type. A test should check that the DefinitionInfo property type belongs to the 3_2_0 namespace, for example through reflection.